The charge selection fragment refers to its menu, layout, view, colour and menu item IDs by raw integers such as 2131689473 and 2131296749, not by their resource names. These numbers are assigned when resources are built and can change whenever resources are added or reordered. A shift would silently break menu inflation, view lookup and menu item handling. The fragment should refer to every resource symbolically, as the other UI fragments are being updated to do, so it stays correct across rebuilds and reads clearly.

Right now OnCreateOptionsMenu inflates menu 2131689473 and looks up the free and prepaid mode items by bare IDs. OnCreateView inflates layout 2130903101, finds the table view by another number, and sets TableHeaderTextColor to 2131492945. OnOptionsItemSelected switches on four literal item IDs. Nothing ties these values to the generated Resource class. Any change to the resource set can renumber them, and then FindItem or FindViewById returns the wrong thing or nothing, and the switch stops matching. The code still compiles, so the failure only shows up at runtime.

The fix is to replace each literal with its Resource constant: Resource.Menu.MenuChargeSelection, Resource.Layout.FragmentChargeSelection, Resource.Id.TableViewCharges, Resource.Color.TableHeader, and Resource.Id.MenuActionCancel/OK/ModeFree/ModePrepaid. I keep the switch rather than rewriting it as an if chain. That works only if these Resource fields are compile-time constants in the application project, and the build will tell me if they aren't. The control flow stays exactly the same, including the HasVisibleItems guard and the order of the callbacks. The risk is mapping a number to the wrong name, so each pairing needs checking against the resource XML. In particular, 2131296749 must map to ModeFree and 2131296750 to ModePrepaid, and the same mapping must hold in both methods.

The same conversion is happening in the storages overview fragment and in a fragment that already uses DorneLor.Resource.Id but still hardcodes the header colour. Those should go together so that no raw ID is left in the UI code. A useful test inflates the fragment and checks three things: the table view is found, both mode menu items resolve, and selecting each menu item calls the matching presenter callback.